In the code that builds the two detector entries from the configured detectors, the local variables holding each detector's thermostat value are called temp1 and temp2. That reads like scratch storage or a temperature reading, not the thermostat setting that is actually copied into the new entries. Rename them so the code says what they hold, and leave behaviour exactly as it is.

Right now the method looks up the detector with Index 0 and the one with Index 1. For each, it takes its Thermostat when the detector exists and falls back to 5 when it does not, and stores the result in temp1 or temp2. Those values go into the Thermostat property of the new module objects built from comboBoxDetector1 and comboBoxDetector2. Nearby, the cell constants already have descriptive names, cellConstant1 and cellConstant2, so the thermostat locals stand out. The name "temp" is ambiguous. A reader could take it for a temporary or for a measured temperature. I'm naming them thermostat1 and thermostat2 to match the property they feed and the cellConstant pattern. I considered longer names that also carry the detector index, but that breaks the existing pairing for no real gain. The same kind of cleanup is going into other files too, with names like dosino, hasLimit, isValid and startStep.

This is a pure rename. The lookups, the fallback of 5, the Index values and the object initializers all stay the same. Both variables are local, so only the two initializer lines use them, and nothing else needs to change. No new test is needed. The existing behaviour, where a missing detector gets Thermostat 5 and a present one passes its value through, should still hold after the rename.